In the Skyrim_Shout script, the first parameter of shoutPed is named Player, with a capital letter. That reads like a type or class name rather than a local value, and it clashes with the naming of the other parameter. It should follow ordinary camelCase parameter naming without changing how the shout behaves.

shoutPed takes two peds, the shouter and the target. The target is already lowercase `ped`, but the shouter is `Player`. With a capital, the name looks like a type or a static member, and in this scripting environment a `Player` type or property probably exists elsewhere. A reader could easily think `Player.ForwardVector` refers to something global rather than the argument that was passed in. Renaming the parameter to `player` makes it read as a plain argument and matches `ped`.

The rename is local. Inside the method the parameter is used only in the ApplyForce call, where its ForwardVector is scaled by shout_strength, so that is the only use that needs updating. Callers pass the argument by position, so they should be unaffected, though I still want to check that nothing calls shoutPed with a named argument. No test is needed beyond confirming that the script still compiles and that the target is still pushed along the shouter's forward direction.